If the player opens the gift panel from the mailbox, types a recipient, and then closes the mailbox with its Exit button, the gift panel stays open behind it. That panel should close together with the mailbox so no stale UI is left over the lobby.

In the social test, after a gift is sent, the mailbox (info_letter) is closed with btn_Exit and the lobby's btn_Info opens the ID card. The gift panel (info_letter_gift) is opened from the mailbox through btn_Gift. When Exit runs while that panel is still up, the panel is probably not torn down, because the mailbox's exit path only closes itself and not the child it spawned. I want the mailbox's exit to also close an open gift panel, rather than asking each caller, such as the lobby, to look for leftovers. The fix belongs in the mailbox script, which still needs a look.

Edge cases are Exit with no gift panel open, which must still work, and a panel that has been opened but has half-typed input. To pin this down in the existing scenario, I reopen the gift panel, type Guest1001 into its t_field, then press Exit and open Info. I then assert that the next show output lists the ID card and does not contain info_letter_gift.